Two things go wrong in the main menu. First, when a player opens one fighter's customise panel and closes it with its close button, that fighter's skin options stay behind. The next fighter opened then lists skins that are not its own. Second, if login fails and the menu opens offline, the player cards screen has no synced cards. It should still start cleanly, and once the player signs in from the profile button it should show their credits. Both cases need fixing, and each needs a test that guards it.

In the example scene, the fighter panel's CloseButton is wired straight to CloseCharacterCustomizeExtendPanel. That hides the panel, but the option toggles generated under SkinsOptionContentHolder are left in place. The panel always opens on its options, so closing it should mean closing the options. I am rewiring the button to CustomizeOptionsClosed, which clears the generated toggles and then ends in CloseCharacterCustomizeExtendPanel. I could instead make CloseCharacterCustomizeExtendPanel clear the toggles itself. But it is probably called from other paths as well, so changing only what the button calls keeps that change narrow.

On the cards side, PlayerCardBuilder adds every card's generalAssetWrapper, and a card that was never synced adds a null entry. When signed out, every card is unsynced, and the nulls probably break whatever builds the toggles. I am skipping the null wrappers rather than inventing placeholders. Since the builder is a SignInObserver, it should probably rebuild once sign-in completes.

The tests go next to the existing A-series. The fighter test opens Atlas, presses CloseButton, and steps a frame. It then opens Prometheus and asserts that the skin toggles are exactly "", "Prometheus_Ember" and "Prometheus_Frost". Checking the exact list, not just a count, is what shows no Atlas entries survive. The signed-out test forces a failed login by setting PlayFabSettings.TitleId to a wrong value. It asserts the account is not authenticated and that PlayerCardsContentHolder has no toggles. Then it restores the title, invokes ProfileButton, and waits up to 5 for authentication with TestGame.StepUntil. After two more steps, it expects TotalUserCredits to read "500". One edge to watch is that the title id is restored mid-test. If an early assert fails, the wrong id could leak into later tests unless TestGame resets it, which I still need to check.